Opening the verification and gathering screens fails when the selected bank account has no value stored for DIFFER_CANCEL_TAG. An empty tag should count as "not Y", meaning no exchange-difference cancellation, so that these screens load normally instead of throwing.

Today the code reads the tag through the typed row property, `T_CM_BANKACCT[0].DIFFER_CANCEL_TAG`. For a DBNull column, a typed dataset's generated getter probably throws rather than returning null, so any bank account row with an empty tag breaks the screen during load. Every place that reads this flag in the forms setting `blnDifferCancelTag` or locking the currency has the same problem. I will switch each read to the column indexer plus `ToString()`. DBNull then becomes an empty string, so the `== "Y"` checks give false and the `!= "Y"` checks give true. The generated `IsDIFFER_CANCEL_TAGNull()` check would also work, but the indexer keeps each call site a one-line change with the same meaning.

The `[0]` index still assumes at least one T_CM_BANKACCT row, and that does not change. Neighbouring typed reads such as CLOSE_TAG, ACCOUNT_TYPE and CURRENCY_CD probably have the same exposure and deserve a look. A test should load each screen with a null tag and check two things: no exception is raised, and the currency is fixed to the bank account's currency.